Several test classes each carry their own copy of the fresh-save setup. That setup runs to the title, writes a fixed seed into the system save and turns voices off. The copies can drift apart, and every new test class copies them again. Tests should share one seeded-save setup so battle rolls stay reproducible everywhere.

Field in MenuTests starts a fresh save and runs it to the title. It then patches savedata0, writing four derived seed words at byte 110 and clearing byte 27 so voices stay off, and runs the field steps. QuestWeaponTests.Run does the same, then splits the output into screens. BattleTests has its own ToForest, which also takes a voices flag and is the most general of the three. Maintaining three copies of magic offsets invites subtle mismatches: if one copy changes the seed formula, its tests roll differently from the others.

I'll lift ToForest's body into the shared Game class as Seeded(s, voices), with voices defaulting to false. It keeps the same byte positions and the same seed arithmetic, so every existing seed, such as 76, still gives the same battles. BattleTests also builds a 100-point savedata6 record by hand, so I'll add WithPoints on top of Seeded. Field then calls Game.Seeded(s) directly. The tests themselves are the check: their assertions should pass unchanged, which shows the rolls are identical.